On Mono, when a plug-in's options panel is wider than its placeholder, the plug-in edit dialog clips it. The main tab does not show the whole panel, and the rule tree on the IP filter tab may be cut off. Both should be fully visible, and a test should guard this.

Today, when the plug-in's _optionsUI is wider than panelUI, PluginEditDialog widens TabControlOptions by the difference but leaves TableLayoutPanel1 as it is. Per the comment I am about to write, Mono sizes the table's columns without counting the tab control, which spans them all. So the table probably stays narrow, and the tab control inside it is cut down to that width. That hides part of the options panel on tabpageMain, and part of the RecordTree on the IP filter page. The fix is to widen TableLayoutPanel1 by the same difference. Relying on AutoSize does not help, because Mono leaves spanning controls out of column sizing. When the panel is smaller, it is still stretched, so that path needs nothing new.

The test should load the DHCP plug-in, whose panel is probably wider than the placeholder, and show the dialog. It should assert that tabpageMain's client rectangle contains the whole OptionsUI bounds. Then it should switch to tabpageIPFilter and assert that domainfilterDefault.RecordTree's first node lies inside the tree's client area.